The activities source file in the workflow nodes area opens with a long list of using directives and namespace aliases, and many of them are not used by its code. They point at workflow XPDL name tables, presentation, eventing, referencing, exporting, the content service and several utility namespaces. This makes the file look tied to much more of the design layer than it is. It also gets in the way of the ongoing work that moves node and interface types around. The file should import only what it uses, so that it still builds and behaves exactly as before.

Right now the file pulls in well over thirty namespaces and several aliases before its namespace declaration. The aliases include WorkflowXsdNames, WorkflowSettings, WorkflowContent, WorkflowTransitions, WorkflowWorkItems, WorkflowXmlNames, ServicePublisher and UpdateContext. As far as I can tell, the activity code in the file only reaches into a smaller set: the common controls, localization, the interview interface and its node and provider namespaces, the business nodes and workflow namespaces, formdata and its builders, editors and schema, import/export, the DataExport namespaces, the common exceptions, the core namespace, and a few System ones. I mean to keep only those, and to keep the ContentTypeIds and OcRuntimeContentEnvironment aliases, which the code appears to rely on.

Unused imports do not change what the program does, but they hurt in two ways. First, anyone reading the file gets the wrong idea of what it depends on. Second, they are fragile while types are being reorganised. Around this work, interface types such as IRootnode and IScriptActivity, a WorkflowGroup node and a FormdataDefinition content item are being declared in namespaces that cross the business/interface split. Once declarations move, any stale using directive here can stop compiling, or it can quietly change which type a simple name binds to.

I am choosing to delete the unused directives outright rather than comment them out or fold them into fewer aliases. Nothing in the file needs them, so keeping them in any form only brings the same confusion back. I am leaving the file's actual code alone. The goal is tidying, not changing what the file does.

The risky part is name resolution, not unused code. I need to check a few cases before I finish. Removing the UpdateContext and ServicePublisher aliases is only safe if the file never names those types. If it does, the bare name may now resolve through a different imported namespace, or become ambiguous. The same applies to any simple type name that exists in both a removed namespace and one that stays. Dropping Zenleza.OC.Design.Common.Extensions, Zenleza.OC.Shared.Utilities, Zenleza.OC.Design.Common.Utility and Zenleza.OC.Design.Common.Utilities deserves extra care. If the file calls an extension method from one of them, the call will either fail to compile or, worse, bind to a different overload that is still in scope. I will search the file for each removed alias and for the extension calls it makes, rather than trusting the compiler alone. The removal also leaves an extra blank line among the imports, which is harmless.

Nothing else should have to change for this file. The companion changes to other files in the same effort are separate clean-ups and additions. That said, the project references this file relied on indirectly probably still need a look once the wider reorganisation settles.

For verification, the main check is that the project builds with no new errors or warnings, especially no new ambiguity errors. The existing tests around workflow activities should also pass unchanged. If there is any test that serialises an activity and compares the result, or checks which validator or editor type a property resolves to, I want it to pin down that the types in use are exactly the same as before the cleanup.